The AppDataContract classes still type their credential fields (savedCredential, granularADCredential, credential, managedIdentityCredential and others) as ZalviMex.CredentialEntity. Credential entities should now come from CvEntitiesDataContract.CredentialEntity, so these contracts need to use that type. Otherwise callers and the field get/set paths work with the wrong type.

In this file, savedCredentialField and the savedCredential property are declared as ZalviMex.CredentialEntity. The getter path for the field returns a fresh, empty ZalviMex.CredentialEntity with false when the value is null. The setter for fieldId 8451646 casts the incoming object to the same type. Once callers pass CvEntitiesDataContract.CredentialEntity instances, that cast would probably fail at run time. So every mention has to move together: field, property, default-construction fallback and cast. I'll keep the null-returns-empty-object-with-false behaviour exactly as it is.

I could add a using alias, but fully qualifying the type matches how the rest of the code already spells it. Other contract classes need the same retargeting, including dropping the `using ZalviMex;` line in one of them. I also need to check whether any other code still needs the ZalviMex namespace at all. Sibling files also pass Fdef field ids as plain int literals instead of `u`-suffixed ones, so the Fdef constructor signature probably needs a look. A test should round-trip a CvEntitiesDataContract.CredentialEntity through the set and get paths. It should also confirm that a null credential still yields an empty instance with false.